The new-patient save test checks that typed fields flow through to the saved row: age, age type, and census tract. It does not check gender, so nothing confirms that picking a value from the server-provided gender list stores that value's ID in SEX. Extend the test so that choosing "Female" from the list is shown to save "F".

The test NewPatient_TypedDateOfBirth_GivesTheAgeThatIsSaved creates a patient. The service's country clears the address fields. A typed date of birth yields AGE and AGE_TYPE, and CensusTractCommand fills CENSUS_TRACT from the typed state and zip. Then Save runs, and the test asserts on the saved row. Gender is a lookup-bound field: the window exposes served lists through window.Lookups, including "GENDER" (TB_GENDER). The grid probably binds a SEXVALUE property on the PT_MAIN table, which turns the picked LookupValue back into the SEX code. None of that mapping is exercised by the test today.

I'll select the entry whose Display is "Female" from window.Lookups["GENDER"]. I'll set it through TypeDescriptor on window.Tables["PT_MAIN"]'s SEXVALUE property rather than writing patient["SEX"] directly. That goes through the same property path a bound control uses, so the ID translation is what gets tested. I set it after the census-tract step and before Save, which still ends in the expected NullReferenceException. Then I assert that saved["SEX"] equals "F". Using Single makes the test fail loudly if the served list lacks exactly one "Female". I'll also extend the summary comment to mention the gender check.